The main window has no visual or camera results. Choosing a telescope (with or without a Barlow) and an eyepiece should fill in magnification, eye pupil, exit pupil with advice, and true field of view. Choosing a telescope and a camera should fill in image scale, chip field of view, oversampling and photo size at the chosen binning. Until both parts are chosen, the fields should stay as they are. A combo box that has entries but no selection should show its "please select" hint, so the user knows what to pick.

The form already calls CalcVisualWorkResults after a selection changes, but nothing computes those numbers, and the camera side has no equivalent. The shared formulas live in ModuleCalculations, and the equipment lists come from geraetschaft, whose arrays start at index 1 (slot 0 stays empty). The flags telescopeSelected, eyepieceSelected and cameraSelected already record what the user has picked, so each calculation can simply return when its pair of flags is not both set. I read values through SelectedIndex + 1 to match the 1-based arrays.

For the visual results, magnification is the focal length from calcFocallengthTelescopeWithBarlow divided by the eyepiece focal length. I reuse that helper so the Barlow multiplier is applied in one place rather than again here. ProgressBar_Magnification throws if its Value falls outside Minimum..Maximum, so I clamp the rounded magnification. The eye pupil starts at 7 mm, the same figure calcMaxEyepieceFocalLength uses, and shrinks by 0.05 mm per year above age 30, with age taken from NumericUpDown_YearOfBirth. The exit pupil is the aperture divided by magnification. It gets one of three tooltips: larger than the eye pupil, under 0.5 mm, or a good fit. The true field is the eyepiece fov over the magnification, shown as decimal degrees and also as degrees and arcminutes built from whole arcminutes.

For the camera, the image scale in arcseconds per pixel is 206.265 × pixel size (µm) × binning / focal length (mm). The chip field uses the pixel count in each axis times the pixel size, converted to arcminutes, and each axis keeps its own pixel size because pixels need not be square. Oversampling compares the telescope's stored m_trennDawes with the image scale. Photo dimensions use integer division of the chip pixel counts by the binning. ComboBox_BinningMax lists n×n at index n − 1, so binning is SelectedIndex + 1, floored at 1 when nothing is chosen. The CCD values also go into the form fields CCDImageScaleXY_Sng and FOVCCDWidth_Sng/Height_Sng, which other parts of the form probably read.

For the placeholders, I take the hint text from the hidden Label_PleaseSelect… controls rather than hard-coding strings, so the wording stays editable in the designer. A box is only touched when it has items and SelectedIndex is -1. An empty box stays blank, and an existing choice is left alone.

Edge cases are worth a look. A record with no FOCALLENGTH loads as 0, which makes the magnification infinite, and the CInt used for the progress bar would then fail. Such data should probably be caught where it is loaded. A very late birth year just yields a 7 mm pupil. The handlers for the camera, telescope, Barlow and binning selections, and wherever the combo boxes are refilled, still need checking to confirm they call CalcCCDWorkResults and setComboBoxLabels.

A test should fix the arithmetic with simple inputs. A 1000 mm telescope with a 10 mm eyepiece gives 100×, and a 200 mm aperture then gives a 2 mm exit pupil. The arcminute split should be checked, the image scale should double between binning 1 and 2, and a rectangular chip should return distinct width and height. The index offset should be exercised with the first list entry, so that slot 0 is never read.